In the broadcast playout clip grid, hovering over a clip tile or moving off it can wrongly redraw the currently playing tile, or wrongly skip redrawing a tile that is no longer playing. That happens because the check relies on a per-clip playing flag. Hover refresh should leave exactly the one clip that is actually playing untouched, and should refresh every other tile, so on-air state is never shown incorrectly to the operator.

Right now the MouseEnter and MouseLeave handlers on each tile button set the cursor to Hand or Arrow. They call RefreshTileVisual(meta) only when meta.IsPlaying is false. The comment explains the intent: a playing tile is skipped so that hover does not overwrite its playing visuals. The weakness is that IsPlaying is per-tile state that has to be kept in sync by hand. If a stale flag stays true on a tile that stopped, or on more than one tile, hover stops refreshing it. If the flag has not yet been set on the tile that is actually playing, hover repaints over its playing visuals.

The single source of truth is _currentPlayingMeta, so I'll compare by reference: skip the refresh only when ReferenceEquals(_currentPlayingMeta, meta). When nothing is playing, _currentPlayingMeta is probably null, so every tile refreshes, which is correct. I still need to check other places that read IsPlaying and decide whether they should switch to the same reference check. A test should play a clip, hover it and confirm its visuals stay intact. It should then start another clip and confirm that hovering the previous tile now refreshes it normally.